Several forms in the Enterprise project each carry their own copy of the same steps. One copy writes a DataSet back to the statistics database and reports a failure. Another asks for an Excel file name under the Excel folder. A third exports a FlexCell grid and reports success or failure. The copies have started to drift, and any fix has to be made in many places. The forms should share one implementation of each step. What users see must stay as it is today: the captions, icons, default file names and save messages.

In this form, Save calls Global.ConnTjbb.Update on a "SELECT * FROM zqyk WHERE 1 = 2" query inside a try/catch. On failure, such as a duplicate sub-enterprise code, it shows "数据保存失败：" plus the message under "系统提示" and returns. ImportToExcel builds a SaveFileDialog with InitialDirectory set to the Excel folder, the xls filter, CheckPathExists and the default name "企业库.xls". ExportToExcel fills gridQyk and wraps gridQyk.ExportToExcel in a try/catch that shows "提示" messages, with a Stop icon on failure. Other forms repeat this almost word for word: the cyhdfjb, cyhddwxx and frdwxx saves, and several report exports. The only real differences are the table name, the default file name, the caption, and the icon shown on failure.

I'll move these into a shared static partial LocalFunc class. The caption and failure icon become parameters of the export helper, not fixed values. The group-style forms, including this one, use "提示" with Stop. The plain reports use "系统提示" with Information on both outcomes. Fixing either pair in the helper would quietly change what some users see. The save helper returns a bool so each caller still decides whether to show the success message or do follow-up work, such as setting bFlagOK or refreshing the Global flags. Cancelling the dialog returns null, and callers skip the export in that case.

One edge case: the cyhdfjb form's dialog did not set CheckPathExists. With the shared dialog it now does, which seems harmless. That form also loads its report only after the dialog confirms, and it exports only if the grid is non-null. Those checks are kept. Tests should confirm that cancel does nothing and that the error text and captions match today's wording for each form.